The field `t1` that drives the once-per-interval sampling of `last_pos` in the third-person character code has a name that says nothing about its purpose. Give it a descriptive name so readers can follow the position-sampling logic without tracing every use. Behaviour must stay exactly the same.

Right now `t1` is a float field next to `interval` (set to 1f) and `last_pos`. In the update path it gains `Time.deltaTime` each frame. Once it exceeds `interval`, it resets to 0 and `last_pos` takes `transform.position`. The comment above that block explains the sampling, but the name `t1` doesn't. I'm renaming it to `lastPosTimer`, which ties it to `last_pos`. I'm keeping the rest of the code as it is: the strict greater-than comparison, the reset to zero (not subtracting `interval`), and the comment's mention of OnEnable. Changing any of these would alter timing, and this is only meant to be a rename.

The field is private, so only this class can refer to it. I still need to search the class for every use of `t1`, OnEnable included, and update them all. If one is missed, the code won't compile, so the compiler will catch it. Nothing outside the class or any serialized data should depend on the name. No new test is needed. Any existing behaviour around `last_pos` sampling should pass unchanged.